The execution order computed for the blocks of an Xcos diagram is wrong: a block can be placed in the order before all of the blocks feeding it, so the generated code reads inputs that are not yet computed. A block should be ordered once every input is ready, and one ready input should be accepted only when nothing else can progress. Define generation should also handle superblocks correctly.

The ordering loop repeats passes until etat stays true. After the seeding pass it raises ordre and bumps type_block on every pass, whether or not the pass ordered anything, so the looser rule, where one active input is enough, is probably in force from the second pass on. The link test also starts etat_l at false. This reads like an "any input ready" check, not an "all inputs ready" check. Together these let a block be ordered after only one predecessor. I will start etat_l at true so the link test asks that every event and data pin be satisfied. I will save ordre in ordre_passe at the start of each pass. If the pass leaves ordre unchanged, type_block goes up. If not, it goes back to 0. The fallback then only breaks deadlocks, such as feedback loops, and strict checking resumes once progress is made. I still need to check that the inner pin loop clears etat_l on an unready input under the strict rule.

In the define generator, InitDefineBlock runs even on diagram blocks, which only recurse through DIAGRAM.GenereDefine. I will call it only for leaf blocks. A test should use a block with two inputs from chains of different lengths and check that it comes after both. A loop diagram must still end.